The group notice command leaves the bot's active group switched to the target group whenever something goes wrong. This happens when sending a notice throws, when accepting or declining a notice by notice, avatar or session throws, and when retrieving notice history times out. Afterwards the bot keeps acting under the wrong group tag until someone fixes it by hand. Separately, waiting for the simulator to confirm an inventory item update can hang with no timeout at all. The active group should always be restored, on success or failure, and the inventory update wait should give up with a clear error after the command's timeout.

Right now the "send" branch awaits SendNotice and then calls _corrade.Groups.ActivateGroup(effectiveGroupUUID) on the next line. If SendNotice throws, that restore is skipped, and the comment there openly says so. The incoming-notice branches for "notice", "avatar" and "session" follow the same pattern: they await the processing call, then restore, then yield break. So any exception from those calls leaves the group switched. The "history" branch throws CommandException(Error.TimeoutRetrievingGroupNotices) when retrieval fails, also without restoring. Only the default branch restores before it does anything else.

For the awaited calls I'll wrap each one in try/finally with ActivateGroup in the finally block. That covers both success and exception with one call site per branch. A catch-and-rethrow would duplicate the restore and risk changing the exception. Another option is one try/finally around the whole switch. But the method appears to be an async iterator (yield break), and a finally around yields would run the restore only when the iterator finishes or the enumerator is disposed. It would also overlap the default branch's own restore, so I'll keep it per branch. For "history" the failure is a plain condition check, not an exception from a callee, so I'll restore just before the throw. I'm leaving the success path of "history" as it is; whether it restores later still needs a look.

The inventory update path registers a callback that completes itemUpdatedSuccess and then awaits its Task with no bound. If the simulator never answers, the command hangs forever. I'll race the task against Task.Delay(millisecondsTimeout, _cancellationToken) with Task.WhenAny. If the delay wins, I'll throw CommandException(Error.CouldNotUpdateInventoryItem), which matches the error the existing "bail if the item information could not be updated" check appears to use. If the cancellation token fires, the delay task completes as cancelled rather than faulting. WhenAny returns it without throwing, so that path also maps to the same error. The callback registration should probably be undone on timeout too; that needs checking nearby.

Tests should check four things. ActivateGroup is called with effectiveGroupUUID when SendNotice throws, and when each ProcessNoticeBy* variant throws. The history failure path restores before raising TimeoutRetrievingGroupNotices. An inventory update that never completes fails with CouldNotUpdateInventoryItem after about millisecondsTimeout instead of hanging.